The grid tests are hard to read because of setup and post-back noise. Several test classes seed data with the same loop that adds "Server 01", "Server 02" and so on. Every post-back that changes a form field builds a Dictionary inline. The layout tests have their own private helper just to build those dictionaries, and the event argument travels through a separate positional parameter. The tests should seed a numbered set of servers in one call. A post-back should take its changed fields as plain name/value pairs, the event argument among them, so each test reads as the user actions it models.

Right now Site.PostBack takes a page, a target, an optional argument that it writes into __EVENTARGUMENT when the target isn't a clicked button, and an optional Dictionary of extra fields. It first collects every hidden and text input from the page's HTML. If the target is a button it marks the target as clicked, and otherwise it sets __EVENTTARGET and __EVENTARGUMENT. Last, it overwrites form values with the dictionary entries. Callers in the grid tests spell out New Dictionary(Of String, String) From {{...}} each time. LayoutTests has a private Fields(ParamArray) helper for the same job. The seeding loop for numbered servers appears in GridTests, LayoutTests and RowActionTests.

The cause is that PostBack's signature makes the common case awkward. The cleanest fix is to make the fields a ParamArray of strings read in name/value pairs and to drop the separate argument parameter. __EVENTARGUMENT then becomes one more pair. One could instead lift LayoutTests' Fields helper into Site and keep the dictionary parameter, but callers would still wrap every call. The optional argument would still sit positionally ahead of fields, and that is why callers had to write fields:= by name. Folding the argument into the pairs gives one way to set any field. The RowActionTests menu calls then pass "__EVENTARGUMENT", "0:0" explicitly.

One behavioural detail needs care. Before, __EVENTARGUMENT was always set, to empty by default, on a non-button post-back. Now it keeps whatever value the page's hidden input carries unless a caller overrides it. That is probably empty on a freshly rendered WebForms page, but if a page echoes a stale argument, a plain post-back could replay it. Also, an odd number of strings would index past the end of the array. All callers pass pairs, so I won't add a guard, but it's worth knowing. Pairs applied later win, which matches how the dictionary entries were applied.

AddServers(count) goes on Site. It holds the loop that calls AddCredential with String.Format("Server {0:00}", index) and "host*" for 1 to count, so the names stay zero-padded and the sort assertions keep working. Every test that uses the loop switches to it. The LayoutTests Fields helper is deleted, and every PostBack call site in GridTests, LayoutTests and RowActionTests that passed fields or an argument is rewritten, including the multi-field filter call that clears FilterDescription while setting FilterUserName. Other callers of PostBack elsewhere in the project still need a check.

This change only touches test code, so the existing tests themselves are the proof. They should still pass unchanged in what they assert: the 25 items in 3 pages, the page-size and go-to-page results, filter matching, the odd filter text returning OK with no records, and row deletion removing Server 13. The RowActionTests cases matter most, because they show that an explicit __EVENTARGUMENT pair reaches the server just as the old argument did.